When the tool is off-line and I change the port, the device id or the log setting in Settings and press OK, going back on-line does not work as it should. Instead of opening the link with the new settings, the tool treats the apply as a pending port change. That change probably never completes while off-line, so switching back on-line is refused or misbehaves. Off-line is exactly where someone fixes a wrong id or port before reconnecting. Settings applied off-line should simply be saved, and the next switch to on-line should open the port with them and connect.

In ApplySettings_Click, after the settings are saved, a change of port name, Id or log setting sets _ChangePort to true, whether the tool is on-line or not. On-line that is right: the next tick of the communication timer picks up the flag and reopens the port. Off-line, the port is already closed and, by what the test expects, tmrCom is not running. So the flag probably just sits there. Meanwhile the off-line slide refuses to switch while a port change is under way (the existing part of this test relies on that refusal). The likely result is that applying settings off-line blocks the way back on-line, or reopens a port the user asked to keep closed.

The smallest fix is to set the flag only when on-line: _ChangePort becomes !_WorkOffLine. _LogEnable is still updated either way. Going on-line already opens the port from _Configuration, so it will use the new port and Id with no extra step. I could instead clear a pending change when going on-line, or have the off-line switch run the change itself. But that moves the logic into the switch and keeps a flag that means nothing while off-line. Gating it at the source is clearer. I'll also update the summary comment to say that off-line the port is simply opened with the new settings when going on-line.

The test must show that the new settings are really used, not just that the slide flips. I'll start with the Id in Config.xml rewritten to 5, which the simulated indicator (Id 1) does not answer. Then I wait only for the port to be open, go off-line, and check that the port is Closed, tmrCom is disabled, and the labels read "Off-line" and "-". Next I open Settings, keep the test's port (the /dev list won't contain it) and choose Id index 1. I press OK and click the slide in the same UI call, so no tick can run in between.

The assertions are that lblOnline reads "On-line" at once, meaning not refused, and that the tool then connects with serial 1234567 and release 01.12.03. Only Id 1 answering can produce those values. The existing refusal check for an on-line apply stays after this part.